The setup tool launches its helper Chrome/Edge browser with the sandbox turned off. On a normal user desktop that is not needed, and when the window is shown it probably displays an "unsupported command-line flag" warning. The browser should run with its default sandbox.

Right now the constructor builds one argument string. It creates a fresh temp profile under the "meltatra-browser-" prefix and passes --remote-debugging-port=0, --user-data-dir, --no-sandbox, --disable-gpu, --disable-quic and the quiet-startup flags. It adds --headless when the window is hidden and the SPKI ignore list when spki is set. --no-sandbox is usually only needed when Chrome runs as root or inside a container. This tool runs under an ordinary interactive Windows account, so the flag does nothing useful here, and in visible mode the browser probably shows a warning bar.

I considered keeping the flag only for headless runs, but that case does not need it either. The simplest fix is to drop it and leave every other flag as it is. I still need to check that the browser starts and reports its DevTools port with the sandbox on, both headless and visible. A test should confirm the launch arguments no longer contain --no-sandbox while --headless and the SPKI list still depend on _visible and spki.